When a search runs with no fields selected, the results table uses the default field set, but colouring the category and classificator header cells still relies on the selected-field list. This can fail on a null list, or it can colour the wrong columns. The header colouring needs to line up with the field columns the table really contains, including when the default fallback is used.

Today the header colouring computes its column offsets from settings.SelectedFields.Length. The existing comment says this assumes SelectedFields is non-null, while the code that picks codes already falls back to a default when nothing is selected. So when a user has no fields selected, SelectedFields is probably null, and reading Length throws. If it is empty rather than null, the offset is zero, and the category colour lands on the field columns and misses the category columns. The real number of leading field columns is codes.Length, since codes is what drives the table's field columns. I'll base the offsets on that. I won't add a separate null check on SelectedFields, because that would copy the fallback logic in a second place, and the two could drift apart.

Both places need the change: the categories range, which runs from codes.Length + 1 to codes.Length + catsColumns, and the classificators range, which starts after the categories. I'll also update the comment so it states that the count comes from codes. A test should run with SelectedFields null and with it empty, plus categories and classificators, and check that each colour starts on the column right after the last default field column.